When a stored session expires and sign-in has to be renewed, every identity provider is treated the same way. For SAML, the stored response is one-time and cannot simply be replayed. Renewal should involve the user when the provider needs it, and otherwise silently resend the stored sign-in.

Right now IdentityProvider has a Name, an Id, an abstract CreateAuthenticationContract, and a way to forget its one-time token. Nothing tells the renewal logic whether it can resend what is stored or has to bring the user back. SamlProvider builds its contract from SamlResponse. The base class's own comment already calls that a one-time token. Resending it on renewal will probably just fail, so a SAML renewal has to go through the UI again.

I'll add a virtual boolean on the base class, false by default, and override it to true in SamlProvider. That puts the knowledge with the provider type, which is better than type-checking SamlProvider at the call site. Other providers keep today's behaviour unless they opt in. The renewal code, probably elsewhere, still needs to read the flag, and that needs a look. Tests should show that SamlProvider reports true, that other providers report false, and that renewal prompts the user only when the flag is set.